In the two ExistEmuhAcc overloads, the boolean result is held in a local named strReturn. The name suggests a string and confuses anyone reading the code. Rename it so it says what it holds, without changing behaviour. The same cleanup is happening elsewhere in the project.

Both ExistEmuhAcc overloads, one by LOGICALREF and one by CODE, run a SELECT against cLogo.EMUHACC through cDatabase.ExecuteDataTable. They start a bool at false, set it to true when the DataTable has any rows, and return it. The logic is fine. The trouble is only the name strReturn, whose "str" prefix says string although the variable is a bool. Readers scanning callers or copying the pattern get misled. A name like isExist says it is a yes/no flag about existence, and I'll use the same name in the matching ExistClCard methods so the two model classes read alike.

This is a pure local rename. The signatures, the SQL text, the SqlText escaping of strCode and the Rows.Count > 0 condition all stay exactly as they are. Callers see nothing different. I could also collapse the body to a direct return of the count check, but that would be more than a rename, so I'm leaving it. Nothing needs a new test; the existing behaviour of returning true for a present code or ref and false otherwise should still hold.